The password-change dialog no longer builds or behaves correctly after the shared UI and helper enums were renamed. The ResultEnum and CheckLevel members it uses no longer match the framework's names. It should compile against the current names and keep the same cancel and OK behaviour.

Right now ExecuteCancel closes the dialog with ResultEnum.Canceled, and CanExecuteOk enables OK only when ValueListViewModel.CheckLevel equals CheckLevel.None. The shared enums have been renamed across the codebase. Other files already switch to ResultEnum.Cancel, and the CheckLevel values now read Ok, Error and Warn. So this file references members that probably no longer exist. The "no issues" state is now spelled CheckLevel.Ok, matching the modbus group code, which sets Ok when all groups are valid. I map to those names instead of adding aliases, because every caller is moving in step. The Serialization using looks unused here, so I drop it.

CanExecuteOk otherwise keeps its conditions: no attempt running, an empty ErrorMessage, and a non-empty NewPassword. A test should pin two things. OK is enabled only at CheckLevel.Ok with a password entered. Cancel reports ResultEnum.Cancel, which the authentication flow treats as a non-OK result.